Code that consumes project settings has no direct, typed way to be told when any setting changes, or to reach the "Scripts" property group (holding entries such as "Scripts.OnLoad" and "Scripts.ScriptMode"). Callers currently have to cast or look the group up by name. Both should be reachable straight from the project settings object.

ProjectSettings builds on a base constructed with ObjectType.Project and exposes typed properties backed by GetPropertyValue and SetPropertyValue, for example ScriptMode. The settings can apparently already be cast to INotifyPropertyChanged, but that is presumably implemented explicitly somewhere up the hierarchy, so callers holding a ProjectSettings cannot subscribe without the cast. Rather than add a second notification mechanism, I will add a public PropertyChanged event that forwards add and remove through ((INotifyPropertyChanged)this). That keeps one source of notifications and needs the System.ComponentModel using. I still need to confirm the base really implements the interface explicitly. If it does not, the cast fails at runtime. If the member is already public, the forwarding accessors would reach the base member rather than recurse.

For scripts, a Scripts property returning GetProperty(nameof(Scripts)) gives typed access to the group without hard-coded strings at call sites. I need to check that a property named "Scripts" is registered. A test should subscribe through the new event, change ScriptMode, and assert one notification. It should also assert that unsubscribing stops further notifications and that Scripts is non-null.